The SASP pattern-directions lesson has no test for level 2. At that level the player sees a row of tiles that repeats a short pattern of directions and has to pick the arrow that points the way the pattern goes. Nothing currently checks that the correct arrow is always offered, that a wrong arrow takes a life, or that answering right on every test finishes the level. I want a test that plays level 2 through and covers all three of these, so that changes to arrow setup or scoring cannot break the level without a failure.

The other lessons in this suite are tested the same way. The test opens the lesson at a chosen level, gives one wrong answer and waits for Life1 to go away, then goes through tests 0 to 6. Before each answer it waits until m_currentTest matches the test number and m_duringAnimation is false. At the end it waits for GameController.Instance.currentLevelSuccess and calls NoExceptions. I will use the same flow for SASPPatternDirectionsManager at level 2, so the real work is finding the correct arrow in each test.

The lesson exposes a tile row, m_clickRectArray, whose names appear to be direction codes: 1 up, 2 left, 3 right, 4 down. To find the repeating unit, I look for the smallest n among 2, 3 and 4 where each tile equals the tile n places later. Then I add up the unit vectors for one period to get the pattern's net heading and take its angle with Atan2. There are four candidate arrows, m_whiteRect1 to m_whiteRect4. For each one I read the eulerAngles.z of its child named "1", find the wrapped difference from the heading angle, and keep the arrow within half a degree. I assert that exactly one arrow fits. That also checks that the level offers a single right answer. A wrong answer is then simply any other arrow.

This approach depends on a few assumptions that still need checking against the manager. The row has to hold at least one full period plus a repeat. The net heading must never be zero. Each arrow's "1" child must actually carry the rotation. The alternative is to read an answer field directly out of the manager. That would only repeat the lesson's own idea of the answer back to it. Working the answer out from what the player sees tests more.